The battle rules tests leave two behaviours unchecked. The turn-start test only shows that the owner's start-of-turn cards fire. It does not show that the power points refill at turn start, that the opening power depends on who moved first, or that the opponent's units take no damage from our triggers. Nothing at all checks that cards can turn into other cards through effects: a hero morphing, an unmorph beam reverting an enemy ranger, a summoning card changing a unit. We want tests that pin these rules down so regressions in transformation and turn-start handling get caught.

The current turn-start test sets up Gosei Sentry for us and only Shadow Cannon for the AI, ends the turn, and checks lives and the sentry's health. It says nothing about power points or about an enemy unit sitting next to the effects. I want the renamed test to assert the opening power first: 3 if we started first, 5 otherwise. Then I zero our power with SetPowerPoints(0), end the turn, and expect GamePlayer.DefaultMaxPowerPoints after the refill. I add Mighty Morphin Green to our front row and Rust Brute to the AI's. Asserting the brute stays at 3 health shows that our start triggers do not spill onto the enemy board. The existing expectations stay: life 19 for us, 20 for the AI, sentry at 4.

Transformations have no coverage at all, so I need a new fact. I arrange Tommy and Putty Patroller on our front row, with Unmorph Beam and Dragon Call in hand, and Mighty Morphin Red for the AI. I ready our cards and give us 5 power. Then I drive the flow through the view the way a player would. CardActivated on Tommy should morph him. Unmorph Beam goes onto the opponent front slot 0, and Dragon Call onto our front slot 1, where the Putty sits. Both CardPlaced calls should succeed.

Effects probably play out over time, so I wait a few ticks before asserting. Tommy should now be named Mighty Morphin Green with strength 4. The AI's ranger should be Jason, and our second slot should hold Ember Dragon. All 5 power should be spent. I should double-check those card names and costs against the card database before settling the numbers.

I assert on the same card object after activation, so the test also pins down that a transformation changes the card in place. For the AI and the dragon slot I read whatever card is in the slot, because the rules may swap in a new card there rather than mutate the old one. The story-battle and deck tests are also being cleaned of their debugging file writes, but those are separate from this file.